Several local variables in the shared Utility helpers have misleading or misspelled names, and this makes the code harder to read. ConvertImageToBinary uses a misspelled stream variable. RemoveMultipleSpaces keeps its string result in a variable with an "lng" prefix and needs a comment to explain what the name means. PerformTranslation uses a "str" prefix for its long loop counter and an "lng" prefix for a double accumulator. Please rename these locals so each name is spelled correctly and its prefix matches its real type. Behaviour must not change at all, because these routines are used throughout the project.

Today ConvertImageToBinary creates a MemoryStream called writeStram, saves the image into it as JPEG and returns GetBuffer(). RemoveMultipleSpaces declares a string named lngRet and carries a comment saying "lngRet = Result" to explain it. It assigns lngRet from TrimOn and then returns either the original value or lngRet through IIf, depending on the length. PerformTranslation loops over eight hex characters with a long counter named strI. It also accumulates a per-bit contribution in a double named lngValue. In each of these cases the name is misspelled or its Hungarian prefix contradicts the declared type, so a reader can easily misjudge what the variable holds.

These are purely local renames. I'll use writeStream for the stream and strResult for the string result, and I can drop the explanatory comment because the name now says what it needs to. In PerformTranslation the counter becomes lngI and the accumulator becomes dblValue. I'm keeping the Hungarian style instead of switching to plain descriptive names because the surrounding code (lngCharValue, lngTemp, strPadArray, strData) uses it consistently, and a mixed style would be worse than either one alone.

I'll leave the logic alone on purpose, even where it looks odd. That includes returning GetBuffer() rather than ToArray(), and the stream that is never disposed. It also includes the IIf call, which evaluates both branches, and the modular arithmetic in the inner while loop. Changing any of that would alter behaviour, and this task is only about names. Each renamed variable also has to be replaced at every use. That means the Save call and the GetBuffer call, the TrimOn assignment plus both IIf arguments, the for header and the Strings.Mid argument, and the three uses of the accumulator (its reset to 1, the modulo update and the addition into returnValue). If I miss one, the code either won't compile or will silently use a different variable, so I'll let the compiler confirm it.

All these variables are method locals, so nothing outside the methods can refer to them and no callers need to change. The method signatures stay exactly as they are.

I don't expect a new test to be needed. If tests exist, they should still pass without modification. Characterization checks would be worth having to pin things down: PerformTranslation's return value for a few fixed hex strings, RemoveMultipleSpaces on input containing runs of spaces and on empty or whitespace-only input (which should return the original value), and ConvertImageToBinary returning the same byte buffer for a fixed image and null for a null image, if that is what the unseen else branch does, which still needs a look.